The daily present code spells "Daily" as "Dairy" in some places. The enable flag and its public getter, GetIsDairyPresentEnable, use the wrong spelling, while the slot flag, the constants and the rest of the class spell it correctly. This makes the API awkward to search for and easy to mistype. Callers reasonably guess "Daily" and get a compile error. The spelling should be "Daily" everywhere in the class and at its call sites, and how the daily present is enabled must not change.

The static class DailyPresent keeps two pieces of state. sIsDailyPresentSlot is spelled correctly. The other flag is sIsDairyPresentEnable, and GetIsDairyPresentEnable exposes it. LoadDailyPresentStatus sets that flag on three paths. If the boot time is DateTime.MinValue, the flag follows Native.IsNativeTimeReceived. If no BOOT_SERVER_TIME is stored yet, the flag is set to true. If the stored boot date is older by day, month or year, the flag is also set to true. The misspelling is purely cosmetic, but it sits in a public name, so every caller carries it too.

I'm renaming the private field and the public method to "Daily" and changing nothing else in the method bodies. I considered leaving the old getter in place as an obsolete forwarding alias. I decided against it: the class looks internal to the game and has no external consumers, so a clean rename is simpler. Keeping both names would just prolong the inconsistency. The PlayerPrefs keys are constants with the correct spelling already, and no stored data uses the field name, so saved state is unaffected.

Other files call GetIsDairyPresentEnable, probably UI or scene scripts that decide whether to show the present. They need the same rename, or the build breaks. I'll search the project for "Dairy" to catch them, including any string-based references such as SendMessage or reflection, which the compiler would not flag. No behaviour changes, so the compiler succeeding is the main check. A simple test could confirm that GetIsDailyPresentEnable returns true after LoadDailyPresentStatus runs with no stored boot server time and a valid native boot time.